The note with the link for changing the child benefit end number only gets its visibility decided once, when the page is built. If the stored number changes later, to or from "50", the note keeps its old state until the page is recreated. The note should always match the current value: shown when it is "50", hidden for any other value, including empty, whenever the page refreshes.

Right now the constructor wires up the tap gesture on Child_Benefit_End_Number_Change, then hides Child_Benefit_End_Number_Change_Box if Get<string>("Child_Benefit_End_Number") is not "50", and only after that calls Refresh_View. That check only ever sets IsVisible to false and never sets it back to true. So if the number becomes "50" after the page exists, the box stays hidden. If the number moves away from "50", nothing hides it either. Refresh_View is the method that re-reads the setting: it rebuilds Items and toggles Year_Payout_Text_Box for values other than "" and "50". The note box belongs in the same place.

I'll move the decision to the top of Refresh_View and make it a plain assignment from the comparison with "50". That way it works in both directions, and the constructor still gets it through its own call to Refresh_View. The comment inside Refresh_View that says the note box is set up "in the constructor" needs to say "above" instead. The calendar list page has the same constructor-only check, and it gets the same treatment. A test should change the setting to "50" and back, call Refresh_View each time, and check that the note box follows the value, including when the value is empty.